The color-override flags in the CategoryBar code have opaque names like Flag1, Flag2 and Flag9. That makes it hard to tell which user-set color each check protects. In the code that applies ambient colors to a ColorButton, and in the code that copies colors between buttons, a reader has to look up bit values to see that a check guards the face, dark, light, text or active colors. The flags should carry names that say which color property they mark as set by the user. Behavior must not change.

The ambient-color method and CopyColors both test an ItemOptions bit before setting each color. If a bit is clear, they overwrite the matching color with the ambient or source value. If the bit is set, the user's explicit choice is left alone. The setters in the ColorButton-style class set those bits, for example Flag1 when Face is assigned and Flag9 for ActiveFace. The pairing is only implicit, though. Flag9 meaning ActiveFace, and Flag6/Flag7 meaning Text/ActiveText, are easy to mix up, and nothing in the name catches a wrong pairing.

I'm renaming the ItemOptions members after the properties they guard, keeping every value: Face 0x0001, Dark 0x0002, Darker 0x0004, Light 0x0008, Lighter 0x0010, Text 0x0020, ActiveText 0x0040, Inside 0x0080, ActiveFace 0x0100. Because the values stay the same, each check in this file tests the same bit as before, just under a readable name. Adding separate bool fields per color would be the other route, but it would touch serialization and the setters for no gain.

The rename has to reach everywhere the enum is used. That includes the property setters, SetColorVariations (where the magic ~30 mask becomes Dark|Darker|Light|Lighter, which is still 30), and the painter that restores saved colors. I'm doing the same cleanup on LayoutFlags, PaintOptions and ModeFlags, also with values unchanged. Any remaining Flag-N references elsewhere still need a look, or the build breaks. A test should set one color explicitly, apply ambient colors, and check that only the unflagged colors change.